When a student joins an online class and the schedule's first online link is missing, or something throws while the join runs in the background, the busy popup never closes. The app then looks frozen. Whatever happens during the join attempt, the busy indicator should always go away. A schedule with no link should not crash the Zoom check.

Right now the join runs inside a Task.Run. It records attendance through RollCallJoinOnlineClassRequest, looks up the schedule, and then checks whether LinkOnline1 contains "zoom" and whether App.zoomService is initialised before asking for microphone and camera permission. The busy popup is dismissed only at the very end of that lambda, through Device.BeginInvokeOnMainThread calling RemoveRgPopup. So any exception skips the dismissal. A null LinkOnline1 is one obvious case, since Contains on null throws. The exception is swallowed by the unobserved task, and the user is left looking at the busy popup forever.

I can fix this in two ways that work together. First, I guard the link with string.IsNullOrEmpty before calling Contains, so a schedule with no link simply skips the SDK branch and does not throw. Second, I wrap the whole body in try/finally and move the popup removal into the finally block, so it runs on every path: success, denied permission, roll-call error message, or any exception I have not thought of. A catch that shows a message might be nicer, but I'm not sure what message would fit, so the finally is the minimum that fixes the stuck UI. A test should check that the popup is removed when LinkOnline1 is null and when the roll-call request throws.